The mission popup test also checks that linking the "CONQUEROR" Game Center achievement throws. That check has nothing to do with mission popups and muddies the test's purpose. The Game Center achievement behaviour should get its own focused test. That test should also confirm no achievement object is returned for "CONQUEROR" while the user stays signed out.

The mission popup test walks through the "KNIGHT OF THE ROUND TABLE" popup, its title, description and Flurry event, then runs 150 frames. Partway through, it asserts that `GameCenterShell.linkAchievement( "CONQUEROR" )` throws `System.ArgumentException`. If that Game Center behaviour changes, a popup test fails for a reason unrelated to popups. Also, nothing checks what `getAchievement` returns in that state.

I'll take the assertion out of the popup test and put it in a new fact. The new fact follows the same pattern the other tests use: return early when `TestGame.Isolated( this )` is true, then call `TestGame.Start()`. It asserts that linking "CONQUEROR" throws `ArgumentException`, consistent with every achievement already being linked. It also asserts that `GameCenterShell.getAchievement( "CONQUEROR" )` is null, which probably reflects the user being signed out. I'll add nothing to the game code, since the test only records existing behaviour. I still need to confirm that `getAchievement` really returns null right after start, and not only after some frames have run.